If a direct bootstrap run is abandoned or throws partway through, the population it began creating is not cleaned up. Map geometry that existed before the run can also be unloaded just because this run started population generation. An aborted run should remove only what it started itself, population and geometry alike. Anything that existed before the run should stay, so that a retry begins from a clean, consistent state.

Today, when BootstrapPopulationCompiler.GeneratedRoot is null and the run starts GenerateFromNormalizedMapIncrementally, it sets ownsGeneratedWork = true. That is the same flag the finally block checks before calling BootstrapGenerator.UnloadGeneratedMap(). One flag stands for two different things. If geometry already existed but population did not, an abort tears down geometry this run never created. Nothing in the finally block destroys the population root or clears the compiler's runtime state, so an aborted run probably leaves a half-built population behind. A later run then sees a non-null GeneratedRoot and skips generating it.

I give population its own ownership flag, ownsGeneratedPopulation, and set that instead of ownsGeneratedWork. I expect ownsGeneratedWork is still set wherever geometry generation starts, but that needs a check. In the finally block, when the run did not complete and owns the population, I call ResetGeneratedRuntimeState(), destroy the root's gameObject and null GeneratedRoot. I do this before the geometry unload, so population never outlives the map under it. The null check matters because the root may not exist yet if the abort comes early. The sibling bootstrap path needs the same fix, using its own DestroyOwned helper. A test should abandon the enumerator during population generation in two cases: with geometry that existed before the run, checking that the geometry survives and the population root is null; and with both generated by this run, checking that both are gone.